When a request carries an idPromocion that matches no promotion, several Reexpediciones controller actions crash with an unhandled error. They should instead return their usual Resultado JSON with Correcto false and a message saying the promotion does not exist. Clients can then handle it like any other failure.

Two actions in this controller look up the expediente by joining on the promotion and calling FirstOrDefault. They then read expediente.id right away. When idPromocion matches nothing, FirstOrDefault returns null and that dereference throws. It happens before the try block, so the catch that normally builds a Resultado never runs, and the caller gets a raw exception instead of JSON. The existing comments already describe this. The same pattern appears three times in the other controller, which uses objExp and Oware.Util.Resultado, and it needs the same treatment.

Moving the lookup inside the try would also stop the crash. But the catch would then report a generic exception message, not a clear "La promoción no existe". So I'd rather guard for null right after the lookup and return Json with a Nornevel.Util.Resultado carrying Correcto false, using JsonRequestBehavior.AllowGet. The old comments should be replaced to match. A test should call each action with an unknown idPromocion and assert that the JSON comes back with Correcto false and that message.